When the saved format state has no grid named xGrilleMouvements, completing the movement grid's column state crashes on a null reference instead of just leaving things alone. It should quietly do nothing in that case, so the consultation screen still opens without an error.

The completion method builds the default column order and sort with ObtenirOrdreEtTriColonnesParDefaut, then asks ObtenirFormatStateGrilleMvt for the movement grid's state inside mainFormatState. The comment already admits this lookup returns null when no grid named xGrilleMouvements exists. The code that follows still reads ColumnFormatStates from the result to list the columns already present, so a saved state without that grid causes a null dereference.

There is nothing to complete without the grid's format state, so the simplest fix is to return early when gridFormatState is null and update the comment to match. I could build a fresh grid format state and insert it into mainFormatState. But that means creating structure the method has never built, and the defaults are meant to be appended as deep copies into an existing state, not to seed one. A test should pass a mainFormatState that lacks xGrilleMouvements and check that no exception is thrown and the state is unchanged. A second test should confirm that the existing merge still runs when the grid is present.